Tests for exporting signal recordings must answer the save dialog and then any error message box that appears after it. Today a dialog watcher cannot be cancelled, so a watcher nobody uses keeps running into later tests. Tests that touch shared WinForms state also run in parallel. Both make the export tests unreliable.

Right now Ui.OnDialog lists the forms already open, starts a 50 ms timer, and hands the next new modal form to the callback. It returns nothing, so the caller has no way to stop the timer. The export tests need a second watcher for a possible error box. That watcher is set up from inside the save-dialog callback, and in a successful export no error box ever appears. That watcher then stays armed and would catch whatever dialog the next test opens. Returning the Timer lets the caller call Stop once the context-menu export returns. Adding a separate cancel API or a disposable wrapper would also work, but the timer already carries the state, so handing it back is the smallest change.

WinForms tests also share state: Application.OpenForms, leftover timers, and probably the last-used path in AppConfiguration. So I am turning off test parallelization for the whole assembly with an xunit CollectionBehavior attribute. The existing caller that ignores the return value keeps compiling. The export tests should check that the file contents are right with no stray error caption, and that a later dialog is not answered by an earlier watcher.